When a second process opens the local database while another process holds it, the open fails on the lock. Today the code treats that like corruption and wipes and rebuilds the data folder. Only a genuinely damaged database should be rebuilt. Other open failures should leave the data untouched.

In two places the code opens the database inside a try. Its catch handles every Exception the same way: it logs through KLogs.error and then runs the "数据损坏的处理" path, which rebuilds the store. So a plain lock-contention failure, for example one process already holding the database, makes the second process destroy data that is fine. The right split is by failure kind. The error for a damaged store appears to carry a message that starts with "Corruption", so I rethrow anything whose Message does not start with that text. The rethrown error reaches the outer catch, which probably just reports the failure and leaves the folder alone. I still need to confirm what that outer handler does.

Matching on message text is brittle, but it is the only signal the exception gives here. Both catch sites need the same guard. A test should check that a lock held by another process leaves the folder's contents intact, and that a real corruption error still triggers the rebuild.